The anoscopy exam form builds its lesion images from whatever image document id the exam names, even when that document belongs to a different patient. A new patient's saved exam then carries another patient's picture, and the tests rely on that. Lesion images should only ever come from a document of the form's own patient; when they don't, the lesion file should stay empty. The tests that open and edit an exam with images should use the patient who owns the seeded image. Refreshing the comments on a form that has no document yet should also work and show no comments.

Today the exam save path looks up the image document by `DocumentID` alone. That is why the current save test can assert that a freshly created patient's LesionA.jpg begins with the JPEG marker bytes 0xFF 0xD8: the seed's image document belongs to patient 1, and the new patient's exam still takes its picture. I am narrowing the lookup to documents whose `Patient.PatientID` matches the form's patient. The file for lesion A is still written, but for this new patient it should now be empty, like lesion B. I will turn that assertion around and add a comment next to it, so the reason for the zero length is clear.

That breaks the open and edit tests. Both currently make a new visible patient with `NewPatientExam` and then depend on real lesion images in the read panel. I could seed a second image document for each new patient. That needs more fixture work, and it would also stop the tests from checking that the seed's image reaches its owner. Instead I will add a small helper that installs the site, saves an exam from the form opened with `pidt=Patient&pid=1`, and returns that document's id through `ExamDocumentRow(site, "1")`. `OpenShowsTheReadPanel...` and `EditCancelAndSubmitAgain` both call it. The drawback is that these tests now share patient 1 with others. `ExamDocumentRow` takes the last matching row, so each test gets the exam it just saved.

The same save path has related problems. It uses `Graphics.FromImage` and `Image.FromFile` without disposing them. The latter probably keeps the source file locked. I will dispose both. `LogSubmit` receives whether the patient is new, but what it should know is whether the document is new, so I capture that before the document gets created. When a lesion's "Other" box is checked and its text is null, the read code calls `ToString()` on null, so I switch to `Convert.ToString`. The report tests check that such an exam still opens on both pages, and that the base64 fix-up leaves a non-image text field unchanged.

Last, the comments panel. A partial postback to `upnlComments` on a form opened with `pidt=Site&pid=1` has no document behind it yet. The comment block probably assumes one exists. I will add a check at the end of the comments test that this refresh returns status 200. The handler fix probably sits in the comment block control, which I still need to look at.